When a cash book entry (and other documents) is created without a docDate, the default "today" depends on the machine's regional settings. On a PC using a non-Gregorian calendar, the default can come out with the wrong year. Default dates should always be today's Gregorian date, whatever the Windows locale.

Right now, when docDate is missing, the code builds the fallback with DateTime.Today.ToString("yyyy-MM-dd") and passes it through ParseDate. That is the same path a value from the caller takes. The dashes are literal in the format, but the custom format still uses the current culture's calendar and formatting. Under a culture like th-TH, "yyyy" gives the Buddhist-era year. ParseDate then probably reads that as a Gregorian year, so DocDate ends up far in the future. I could skip the string round-trip and set DateTime.Today directly. But the comments say both paths should share one parse, and other code relies on that shared default, such as the creditor-defaults lookup. So I'll keep the round-trip and pin the formatting to CultureInfo.InvariantCulture.

The same expression appears in many document builders, so every copy needs the same change. This file refers to CultureInfo unqualified, so I need to check that it has a using for System.Globalization. ParseDate's own culture handling still needs a look. A test should set CurrentCulture to a non-Gregorian culture, omit docDate, and check that DocDate equals DateTime.Today.